When the mole in the Character script walks off (the caminaYseVa path), it should climb to the height of -0.85, turn back down once and run off sideways. Right now it does not reliably head back down after reaching that height.

In the caminaYseVa branch, topo1 moves by velTopo horizontally and velTopo2 vertically each frame. Whenever its y position is at or above -0.85, velTopo2 is negated and velTopo is set to 4. The check uses position alone. If one downward step does not bring the mole back below -0.85, the next frame negates velTopo2 again and sends it upward. The mole can then flicker around the line, moving sideways at speed 4, instead of making a single clean turn downward.

The fix is to flip only while the mole is rising, by requiring velTopo2 > 0 as well as the height test. After one flip velTopo2 is negative, so the branch cannot fire again however long the mole stays above the line. One edge case changes: if velTopo2 is zero or negative when the mole first reaches the line, it now never flips and never gets velTopo = 4. I should check what values caminaYseVa normally starts with. The old comment describes the repeated flipping and needs rewording to match. A test should step frame by frame and assert that after y first reaches -0.85 it only decreases, and that velTopo2 changes sign exactly once.